In the crew document type maintainer, loading a group that has no document types leaves the previously selected type still selected. A document updated elsewhere is also inserted into the visible list even when it belongs to a different group. The selection should clear when the list is reset, and updated documents should appear only in the view they belong to.

Right now the load path resets DocumentTypeList when it has items. It then fetches rows for the group held in Parameter (a CrewDocTypeGroupWrapper) and sets SelectedItem to the first entry only when rows come back. When the result is empty, SelectedItem still points at an item from the old list, and the comment even says so. I clear SelectedItem right after Reset, inside the same branch, so an empty group ends up with nothing selected. I also update the comment to match.

In the update handler, the else branch inserts the updated document by SequenceNumber whenever it isn't already in the list, whatever its group. I'll narrow that else to two cases. One is the "all documents" view (_isTypeAllDocuments). The other is when the current group's Entity.Identifier equals updatedDocument.Entity.CrewDocumentTypeGroupId, using Equals so a null entity falls through cleanly. A test should cover three things: switching from a populated group to an empty one leaves SelectedItem null; an update for another group isn't inserted; an update in the all-documents mode still lands at the sequence-ordered index.